The short unit-of-measure code built from UmCode goes wrong when the code has extra spaces. Leading or trailing spaces leak into one-word results, and doubled spaces between words can probably make it throw. It should give clean upper-case initials like "KG", "M" or "BL" whatever the spacing.

Today the property trims UmCode and splits it on single spaces, so "box  large" yields an empty middle entry. The two-word branch sits below. It probably takes the first character of the first two words, and if so, Substring(0, 1) throws on that empty entry. The one-word branch decides and slices on the untrimmed UmCode, not the word. So " kg" returns " K", and "m " is two characters long and comes back as "M " with its space. The fix is to split with StringSplitOptions.RemoveEmptyEntries and to work on words[0] in the one-word branch. Trimming alone would not cure the doubled inner spaces. With empty entries dropped, the words.Length == 0 check can now return "-" for an input of only spaces.

Several other models share this initials logic: printer, description, item, headquarters and price-list-style descriptions. Each needs the same fix, and one file needs using System for StringSplitOptions. Tests should pin "box  large" to "BL", " kg " to "KG", "m " to "M", and an all-space code to "-" if it reaches that check.